The main form of the data-making tool has a group box, holding the iPhone and Windows radio buttons, whose field and designer name are misspelled as "groupBoxTarger". The typo shows up wherever the control is referenced and in the designer's property grid, which makes it harder to search for and easy to copy into new code. Please correct the spelling to "Target" everywhere the control is referenced in the form's designer code. The form should look and behave exactly as before: same location, size, caption "作成対象(&T)", tab order and hidden state.

Right now the designer-generated part of the form declares a private GroupBox field named groupBoxTarger. InitializeComponent creates it, adds radioButtonIPhone and radioButtonWin to it, and sets its Location to (12, 39), Size to (263, 62), TabIndex 2, TabStop false, Text "作成対象(&T)" and Visible false. The form adds it to its Controls collection. The field also takes part in the SuspendLayout, ResumeLayout(false) and PerformLayout calls, and its Name property is set to the string "groupBoxTarger". The trailing "r" is clearly a typo for "Target", matching the caption, which means "creation target".

The right fix is a straight rename of the field, and I want the Name string to match it. The designer expects the field name and the Name property to agree. If they differ, the designer may regenerate things oddly or keep showing the misspelled name in the properties window. The "// groupBoxTarger" section comment is generated from the name too, so I'll update it as well to keep the file consistent with what the designer itself would emit. I could leave the field alone and only fix the Name string, but that leaves the misspelling in every code reference, which is the main irritation.

Every other property keeps its current value: location, size, tab index, TabStop, caption and Visible=false. The order of the Controls.Add calls on the form also stays as it is, so z-order and layout are unchanged. The radio buttons are not renamed.

What else has to change: the field is private, so references can only live in this partial class. The hand-written half of the form may set groupBoxTarger.Visible or read the radio buttons through the group, so that file may need to change too. I still need to check the other partial file and any .resx for the old name. The .resx could carry localized entries keyed by "groupBoxTarger", and it probably has none given Localizable seems off, but I should confirm. If any code elsewhere looks the control up by its Name string, for example through Controls.Find, it would break silently, so a quick search for the old spelling across the project is worth doing.

For verification there is little logic to pin down. The project should compile, and the form should open in the designer without errors, showing the group box as groupBoxTarget. At runtime the group box should still be hidden and the radio buttons should behave as before. If there are UI tests, one could assert that a control named "groupBoxTarget" exists on the main form and that no control named "groupBoxTarger" remains.